In the headless test session, OnTriggerStay reaches scripts once per rendered frame, not once per physics step as in the real engine. Behaviour that runs in stay callbacks, such as a core pulling on pieces inside its influence trigger, therefore depends on the frame rate. The session should send OnTriggerStay on every physics step so that gameplay timing matches the real game.

Right now the session's own Frame() calls Host.Frame(), then drops pairs in s_inside where either object is inactive in the hierarchy. If Time.timeScale > 0, it sends Host.Contact("OnTriggerStay", ...) for each remaining pair. Both "wait" and plain frame calls go through it, so stays come at render rate and are tied to wall-clock pacing instead of the fixed physics step. I want the host to call my code from its physics step. In the setup, just after Host.Reset(), I set Host.PhysicsStep to a Stay method so each new machine gets it fresh. Stay keeps the inactive-pair pruning and the ToArray copy, because a callback may change s_inside mid-loop. I drop the timeScale check on the assumption that the host runs no physics steps while time is paused; that needs a check in the host. The two call sites then call Host.Frame() directly.

Physics timing moves, so some level and menu tests need another look. Spread-shot checks should test the sub-blob's velocity, not its position after 0.05 s. The boss-rock and level-load waits probably need more time. A test should show that stay-driven pulls advance once per physics step.